The test helper that answers modal dialogs and records what they said misses the message text of message boxes when the tests run on Mono. The recorded text ends up holding only the caption, so tests that check what a message box told the user, such as a rows-changed count or an error, cannot pass there. The recorded text should include the message itself.

Right now `Tick_Tick` walks every open modal, visible form and records its caption followed by the text of every Label and TextBox found by `AllControls`. That works where a message box shows its message in a label. Mono's message box draws the text itself and keeps it in a string field of its own form class, so no control holds it, and `Shown` gets just the caption. The new MassChangeIDs tests assert on strings like "2 rows changed" and "No IDs were changed.", so they depend on that text being captured.

I'll keep the control scan and add to it, through reflection, the values of the form's own non-public instance string fields (DeclaredOnly, so inherited Form fields stay out). This avoids naming a Mono-specific type or field, which I can't be sure of. Ordinary dialogs may add some extra private strings, and a null field just joins as an empty entry. Since tests only use Contains on the text, that noise is harmless. Answer handling stays as it is. A test should show that a MessageBox's message, not only its caption, ends up in `Text`.